The ground station has no way to connect to the vehicle or to drop the link again. The window opens, but nothing finds the vehicle's serial port, opens the MAVLink link on it, or tells the rest of the UI that a link is up or down. The docked views also never get the battery warning thresholds they depend on. Users need one connect action and one disconnect action. Connect should find the vehicle automatically, start telemetry from a clean state, and show a clear message when no vehicle answers or the port cannot be opened.

MainView today only sets its title and size. The link object, MavInterface, now has Open and Close: Open starts the reader thread, the update thread that decodes into MAV.cs every 100 ms, and a heartbeat. Close disposes the heartbeat timer, closes the stream and lets the threads end on their next pass without waiting for them. Nothing calls these yet, and there is no connect entry point. MainView already declares Connected and Disconnected events, and views probably subscribe to them, so the missing piece is a pair of static Connect and Disconnect methods that raise those events.

In Connect I run SerialScan.Scan and check foundport. If it is false, I show a DarkMessageBox warning and return. I call ResetInternals and ResetState on MAV.cs before Open, so the new threads never see stale telemetry and the reset does not race an update pass. SerialScan keeps only the port name, so I set the baud rate to 57600, the rate it tries first. If Open throws, I log the error, show an error box naming the port and do not raise Connected. Disconnect closes the link and raises Disconnected.

DockAHRS reads BAT_LOW_THR and BAT_CRIT_THR from the parameter list. RequestParam retries and can throw TimeoutException, so I ask for both on a Task.Run. That keeps the UI thread free, and a failure only logs a warning. Tests should check that a missing vehicle shows the warning text and raises nothing, and that a successful connect raises Connected and eventually fills both parameters.